The variable-tare range check lets through records it should reject. Because both values must be out of range before it fails, a tare of 0,001 with a maximum of 10,000 is accepted. Either value outside 0.002 to 99.995 should fail validation, both on the form and when saving.

On the tare form, the variable-tare check runs only while taraVariavelValida is still true and the type is not TaraFixa. It joins two negated Validador.ValidaIntervalo calls with AND. So it rejects only when both tara and taraMaxima fall outside 0.002 to 99.995, and one bad value slips through as long as the other is in range. The comment even records that 0,001 with a maximum of 10,000 passes. The fix is to reject when either value is out of range, so the two negated checks become an OR, grouped in parentheses so the earlier conditions still gate the whole test.

The same AND mistake sits in the persistence validators, in both the MGV7 and MGV6 variants, which throw DadosInvalidosException("16502"). They get the same correction so the form and the save path agree, and the stale comment needs updating. Tests should cover tara 0,001 with maximum 10,000 being rejected, a maximum above 99.995 with a valid tara being rejected, both values in range passing, and TaraFixa skipping the check.